The mail template configuration form decides whether to edit or only view the record by checking its own separate mode values. Other forms now receive the shared BDInterfazLink mode values from their callers. Those values should open this form correctly, so that callers can open it to edit or read-only without an extra translation step.

Today frmConfigMailTemplate compares modoForm against ModoApertura.Edicion and ModoApertura.Lectura in cargarDatosControles. It compares against ModoApertura.Edicion again in Guardar, which calls ActualizarRegistroPorPK. The calling forms are moving to BDInterfazLink.Modo, and this form now looks likely to receive values such as TipoInforme.Calendarios and TipoInforme.Vacaciones. Those map to Modo.Consulta and Modo.Edicion. Unless ModoApertura's numeric values happen to match, the Select Case would miss every case. The form would then show no record, or would stay editable when it should be read-only.

So I am switching both Select blocks to BDInterfazLink.Modo.Edicion and Modo.Consulta. This is better than keeping ModoApertura and converting at each call site. In the read-only branch, controls are still set read-only through ControlesReadOnly. Guardar still updates only in Edicion, which keeps a close-prompt save in Consulta from writing to the database. I still need to find whoever sets modoForm and check that its type accepts Modo. A test should open the form with each TipoInforme value and check both the read-only state and that an update happens only in Edicion.